Some local names in the tray application's shutdown and update paths say the wrong thing. Loops that close every open form call each item "ack", as if only acknowledgement dialogs were closed. A flag that decides whether the required-update balloon appears is named as if it marked a user-triggered request. Rename them so readers aren't misled, with no change in behaviour.

The two shutdown paths both cancel `_lifetime` and then close everything in `Application.OpenForms`, copied with `ToArray` so closing doesn't change the collection mid-loop. The loop variable there is `ack`, which suggests only acknowledgement dialogs are being closed. In fact every open `Form` is closed, so I'm renaming it to `form` in both places. In the update branch of Refresh, `manualRequest` is set from `_updateRequested is null`. That is true only when no request has been stamped yet. It has nothing to do with the user asking, and the request itself passes `false` to `RequestUpdateAsync`. The neighbouring comment confirms it: the first Update state with no stamp gets a request and the balloon, and a repeat at 600000 ms or more gets a request with no balloon. So `firstRequest` is the accurate name.

I'm only renaming locals. Each local's references sit inside the method that declares it, so nothing else in the project needs to change. The ordering that matters stays as it is: the flag is set before `RequestUpdateAsync` stamps `_updateRequested` before its first await. No new test is needed, since behaviour is identical. If a test already covers this, it should still see the balloon only on the first request and not on a later retry.